Sign in with Apple doesn't work as set up today. We ask Apple for the user's name and email, but Apple only honors those scopes when it returns the result as a form POST, so the login flow fails. Apple sign-in should complete and redirect back to the app as expected.

Right now the authorize URL built in ApiAppleOAuth2Service asks for `scope=name%20email` but sets no response mode, so Apple defaults to a query-string redirect. Apple rejects that combination, because requested scopes require `response_mode=form_post`. I could drop the scopes to keep the GET redirect, but we want the name and email, so the right move is to add `response_mode=form_post` to the URL and leave the state encoding as it is.

That means Apple now POSTs `code` and `state` as form fields. AppleCallback in ApiAuthController has to accept POST as well as GET. It also shouldn't throw when `state` is missing or malformed. It should fall through to the existing invalid-project/token handling instead. The test needs to mimic this: read the form the fake Apple page returns, post it to the callback, and check for the redirect carrying the verification token. The fake Apple service probably also needs our client public key to check the client secret.